The comments on the profile tests (and on the other test classes) still label each case with a job number, such as "Job 15:", "Rule of job 16:" or "Jobs 15-18" at the top of the file. Those numbers point to an outside list that a reader of the tests cannot see, so they give no meaning of their own and will drift if that list is renumbered. I want every test comment to say plainly what behaviour it covers, with no job numbering, so the tests can be read on their own.

Right now the file opens with a header comment that starts "Jobs 15-18:" and then lists what the file covers: the profile with its counts, your events, the followed and joined associations, personal data, password and family members. Every test method has its own comment, and each one starts with a tag. Some say "Job 15:", "Job 16:", "Job 17:" or "Job 18:". The ones that check validation say "Rule of job 16:", "Rules of job 17:" or "Rules of job 18:". After the tag comes a sentence saying what the test checks, for example that an email already used by another user is refused and nothing is saved, or that a family member is removed with the row's "Elimina" action.

The tag is what causes trouble. It ties the comment to a numbering that lives outside the test code. A reader who does not have that list learns nothing from "Job 17". If the list is renumbered or dropped, the tag becomes wrong without anyone noticing. The sentence after the tag already describes the behaviour fully. The test names, such as Profilo_conteggi, ModificaPassword_controlli and AggiungiComponente_controlli, already show the same grouping. So the tag adds nothing the code does not already say.

I thought about keeping the numbers and adding a legend that maps each job to a feature. That would be one more thing to keep in step with the outside list, and it puts the real meaning in a second place. I also thought about turning the numbers into xUnit traits or categories. That would change how tests can be filtered, which nobody is asking for. The smallest honest fix is to delete the tag and keep the description. Where the tag was "Rule of job N", the description already makes clear that it is a validation case: "Missing fields, a malformed email, a wrong codice fiscale are warned…". So losing the word "Rule" loses no information.

Two small points need care while editing. First, each sentence must start with a capital once its prefix is gone. "Job 15: the profile counts…" becomes "The profile counts…", and "Job 15: followed associations…" becomes "Followed associations…". Second, the rest of each comment must stay word for word. That includes the notes in parentheses about having no connection, because they explain why those tests touch the network-less path. The helper comment above GestisciIscritte has no job tag, so it stays as it is. The test code itself does not change at all.

The same labelling appears in the other test classes, so those need the same cleanup to stay consistent. The registration tests are tagged jobs 13 and 14. The tests for first launch, the events list and favourite categories are tagged jobs 1 and 6 to 8. The access tests, covering login, Facebook, password recovery, logout, the side menu and the push device, are tagged jobs 10 to 12 and 19 to 22. The header line of each file and every per-test tag go the same way. Other test files probably carry the same pattern, and I still need to search the project for any "Job" or "job N" that remains in comments.

Only comments change, so the behaviour under test stays exactly the same. What must hold is that the test project still compiles and the suite still passes unchanged. A search for "job" in the test sources should then find no leftover numbered references.